Code that needs a "no data type" value for EnumDataTypes writes the raw cast (EnumDataTypes)(-1) in many places: initialisers, return values, comparisons and a constant. The value has no name, so it is easy to misread, and a typo would go unnoticed. Every site should use one named, self-describing value instead. Behaviour must not change.

In this macro instruction class, the constructor sets dataType to (EnumDataTypes)(-1). The comment there says -1 is not a named member of the enum. GetDataTypeOfEachOperand also returns the same cast for operand 0 in all three switch branches: the HEXW branch when communicationData[10] is "0", its DECW counterpart, and the outer DECW branch. Property sheets, dialog managers and function-area settings repeat the cast too. Some compare against it, for example skipping SelectDataType or skipping constant text boxes. One declares a const AnyDataType from it, and another wraps it in unchecked(). I'm switching every site to EnumDataTypes.NoDataType rather than adding a local helper constant per file. A single enum member is found by tooling, reads clearly, and works in const declarations.

The risk is the value. NoDataType must equal -1, or the comparisons against it change behaviour, along with any code elsewhere that still tests for -1 or stores the value. The enum definition needs that member. The comment in this file saying -1 is not a named member becomes stale and should be reworded. A test should pin NoDataType to -1, check that operand 0 in every branch of GetDataTypeOfEachOperand returns it, and check that the constructor's dataType equals it.